In the view-state saving loop of the CenterLeftMenuButton collection, the local variable for each button is named `field`. The name is misleading, because the items are menu buttons and not fields. Rename it so the loop reads clearly and matches the surrounding comments, with no change in behaviour.

This is the view-state saving method of the menu button collection. It allocates an object array of size Count. For each index it casts List[i] to CenterLeftMenuButton, calls SetDirty on it so the button saves its full state, and stores that button's IStateManager.SaveViewState result. An empty collection returns an empty array. The local is called `field`, probably carried over from a similar collection of fields. The comment right below it already talks about "each button", so the name clashes with what the code handles.

I'll rename the local to `button` in all three places: the cast, the SetDirty call and the SaveViewState call. I'm not touching the loop bounds, the cast, the call order or the returned array, so behaviour stays identical. The variable is local to the loop body, so nothing outside this method needs to change. No new test is needed. Existing save/load round-trip coverage, if any, should keep passing unchanged.